The tiers data-access code no longer builds against the current role enumeration. EnumRoleTiers now names its members in PascalCase (Client, Fournisseur, Cooperateur, Salarie), but this file still refers to the old all-caps names everywhere it handles a tiers role. That covers building the account lookup query, setting its parameters, the role CASE expression and the per-role dispatch. The file should compile again and follow the current naming, with no change in behaviour. The generated SQL, the role numbers written into it and the choice of builder for each role must all stay exactly as they are.

Throughout this file, EnumRoleTiers is referenced by the names CLIENT, FOURNISSEUR, COOPERATEUR and SALARIE. GetSqlObtenirTiersPourUnCompte uses them to decide which blocks join the UNION, skipping the block for roleExclus. It also casts each one to int and writes it into the SQL as the literal TypeRole column. SetParamObtenirTiersPourUnCompte applies the same exclusion to decide which VueXxxCompte parameters to set. The CASE builder near line 1180 writes the integer role for whichever join is not null. Two switch statements use the names to pick the Construire…DepuisDataReader method or to return the matching TiersId.

The enumeration itself is probably already renamed in a shared project, since no other code file needs to change with this one. As a result, every one of these references is now an unknown member and the file fails to compile. The fix is to use the new names: Client, Fournisseur, Cooperateur and Salarie. The member names are the only thing that moves.

I could add obsolete all-caps aliases to the enum so this file keeps compiling. That would leave two names for each value, and it would put back exactly the naming the enum has moved away from. It would not break the existing switch statements, because each of them uses only one name per value as a case label. Renaming the call sites is cleaner and keeps the file consistent with the enum. I am not restructuring anything else. The repetitive per-role blocks are tempting to fold into a loop, but that is a separate change and would make this one harder to review.

The real risk is numeric. The role values are cast to int and written into SQL, and the CASE expression emits them as strings through CultureInfo.InvariantCulture. Callers then probably read TypeRole back and compare it to the enum. If the rename also changed the underlying values or their order, the SQL would silently carry different numbers. The UNION results and the CASE output would then no longer line up with whatever decodes them. I still need to check that Client, Fournisseur, Cooperateur and Salarie keep their previous integer values, and that nothing outside this code, such as stored data or reports, relies on those numbers.

Order matters too. The comment after the CASE block says the order of the WHEN clauses decides which role wins when a tiers holds several roles. That order is client, cooperateur, fournisseur, salarie, and I leave it untouched. The UNION order in the account query also stays client, fournisseur, cooperateur, salarie. The default branches of both switches are unchanged, so an unexpected value still falls through as before; in the TiersId switch it returns Guid.Empty. Beyond this file, other code that still uses the old names will fail the same way, and a full build should find it.

A test should pin down the output. For each roleExclus value, GetSqlObtenirTiersPourUnCompte should emit the same text as before, including the integer literals and the UNION placement. A filtre with all four flags set should produce the CASE with the same numbers in the same order. The dispatch switch should call the right builder for each role. The TiersId switch should return the right id for each role, use PersonnePhysiqueTiersId for Salarie, and return Guid.Empty for a null role object.